The shopping cart control is broken for logged-in users. The cart list comes back empty or wrong, because it is filtered on the user's VIP level instead of their user name. The product links in each cart row point at a bare product id instead of the product page. VIP members do not see their tier price. The business-logic objects for orders and VIP grades also need to resolve to the intended classes. The goal is a cart that shows the user's own items, links to each product's detail page, and shows the right VIP price.

Right now the control reads the member's VIP number into `grade` and then passes it into the `userName='...'` condition of `ordersBll.GetList`. A user name never equals a number like that, so the cart is empty for practically everyone. The intended value is `safeName`, which is already used two lines earlier for the member lookup, so I'll filter on that. In the item-bound handler, both `goodslist` and `goodslist1` get `NavigateUrl = "" + row["sortid"]`. That is just a relative id, not a page. The cart-one control links products as `Product.aspx?ID=`, so I'll use the same form here to keep the link scheme consistent.

The VIP price branch calls `getPublic.GetMember` with "select price from sortsinfo ..." but asks for the column "vip" + (Thenumber + 2). That column is never in a result that only selects `price`, so the lookup can't return the tier price. Selecting all columns makes the vip column available. I'm keeping the column-name arithmetic as is, since `ExistsGrade(Thenumber)` already guards which grades reach this branch. The non-VIP branch stays untouched.

The fields `ordersBll` and `gradeBll` are declared with the bare names `orders` and `grpclass`. Those names are probably ambiguous with other types in the project, or resolve to the wrong ones. Qualifying them as `PririVel.orders` and `PririVel.grpclass` pins the intended business-logic classes without touching the using directives. The related product, search and cart-one controls are being fixed alongside for similar table and link mismatches. `grade` is still computed but no longer feeds the cart filter, and whether it is needed elsewhere still needs a look. A test should check three things: a logged-in user with cart rows sees exactly their rows with `number>0`, each row's links resolve to `Product.aspx?ID=<sortid>`, and a VIP user's price shows the matching vip column value.